Several view helpers and handler classes in the Downloads, Preview, Files and Share code have meaningless names like cny, cgo, bid, bui, jef and gog. Readers cannot tell what they do. They should carry descriptive names so the view code can be followed and maintained.

In the Downloads view, the class cny is a closure over msgMap and a RowData. It implements FSharpFunc for a Button and EventArgs, so each click on a row's button reports that row's action mapped into the caller's message. Its doc comment already says this, but the name does not. Elsewhere the row builder creates it as View.cny when it attaches the Click scalar. I am renaming it to RowActionClick, and its constructor with it. The fields, the base type and the behaviour stay as they are. Renaming beats relying on comments alone, because the name shows up at the construction site, where the comment is absent.

This is a pure rename, so every reference has to change at the same time. That includes the construction in the row builder and any other uses that still need a look across the project. The sibling renames follow the same pattern, for example OpenClick, ShareMsgMap, RowIsSelected and pageView. No behaviour changes. The check is that the project still compiles and that a row-button click still yields the mapped message for that row.